The BRIRENEX controller sources carry stale using directives. These include aliases for RulerHelper and CertificateReader, and imports of the connectors' API namespaces and TerminalManagementsystem.Extensions that this controller file no longer needs. We want these directives gone so the controllers compile cleanly and only reference what they actually use.

This controller file imports RiseConnector.API, SecunetConnectorAPI.API, KoCoConnector.API and TerminalManagementsystem.Extensions. It also aliases RulerHelper and CertificateReader to types in BRIRENEX.Konnektor.Data, even though it already imports that whole namespace. The alias lines only restate names that BRIRENEX.Konnektor.Data already supplies. The other namespaces are probably unused here, or they pull in types that clash or no longer exist. Elsewhere, calls to the _dbcontext.GetParameter extension become explicit calls to TerminalManagementsystem.Data.Parameters.GetParameter. That suggests the extension namespace is being retired, so I need to check that nothing in this file still calls an extension method from it.

I will keep the CAPIControllers imports for each connector, plus BRIRENEX.Konnektor.Data and .Models. I am not rewriting references to fully qualified names; I only drop the imports this file does not need. The main risk is that RulerHelper or CertificateReader becomes ambiguous once the aliases go, which would happen if another imported namespace also defines them, so I still need to check that. Some member in this file might also rely on a type from one of the dropped API namespaces. The test is simply that the project builds with no missing-type or ambiguity errors, and that the controller behaves the same at runtime.